Signing out of the API client has no test behind it. Both sign-outs need coverage: the normal account logout and the POS PIN logout. When the server rejects a sign-out, the local session must stay as it was. Only a successful sign-out may clear the stored token, and a PIN sign-out must also end the PIN session flag. Without this, a failed request could leave the app believing it is signed out while the server still holds the session.

The client exposes LogoutAsync and PinLogoutAsync. Each one posts to the server and changes the shared context: Token, and for the PIN path IsPinSession. Nothing pins down the ordering. If the local state were cleared before the call, or in a finally block, a 500 from the server would still drop the token. The app would then be stuck: the server-side session stays open and the client can no longer retry the logout. The behaviour I want is that the state is cleared only after a success response, and that errors surface as SeldarixApiException, the same way the other calls in this class handle errors.

I'll add one test that uses the existing stub handler and Reply helper. First it makes the handler return InternalServerError and asserts that LogoutAsync throws and the token is still "session". Then it switches to OK and checks that the last request was a POST to /api/v1/auth/logout and that the token is now null. The PIN path follows the same pattern: seed the context with "pin" and IsPinSession true, check that both survive a 500, then check that a POST to /api/v1/pos/pin-logout clears the token and resets the flag to false. I still need to confirm the implementations actually follow this order. If either method clears the state first, I'll move the clearing to after the successful response.